The card-writing dialog carries clutter that makes it harder to read: an alias import that nothing seems to use, and a roundabout string-parse-and-convert just to put zero into the AUTH0 byte. The tidy-up should leave behaviour unchanged, matching similar clean-ups in the other dialogs.

Right now the code sets writedata[3] by parsing the string "0" into an int, converting that to a byte, and storing it in byte_Auth0_Valu. The result is always zero, so the runtime parse and the extra local add nothing. Assigning the literal 0 works because a constant int in byte range converts implicitly to byte. I'm also rewording the comment so it says byte 3 is AUTH0 and that it is being set to zero. The other bytes of writedata still go back to BlockWrite_PK exactly as they were read.

The Image alias for System.Drawing.Image looks unused. I still need to confirm the file builds without it. This matches the other dialogs, where I'm renaming wResult to sResult, dropping an unused local and static field, and removing redundant ToString calls on Value. A test should check that the written block has zero in byte 3 and the read values everywhere else.